The record-writing loops in the online sharing export code use a misspelled local variable, `shapenNode`, for the "Shape" XML node. The name is a typo that makes the code harder to read and search. Rename it correctly in both places so the code is clearer, with no change to the XML that is produced.

Two loops write shape records. Each appends a "Record" node under the parent, then "Shape" and "Data" child nodes, and passes them to WriteShape and WriteShapeData. The Shape node is held in a local called `shapenNode`, a typo for `shapeNode`. I fix it in both loops: the plain one, and the one that also passes stations, conversions and formatters. The variable is local, so nothing outside these methods depends on its name, and the element names and call order stay the same. The output XML cannot change.

The sibling `datanNode` has the same stray "n". I leave it alone for now to keep this rename narrow, though it probably deserves the same fix later. The compiler will catch any leftover use of the old name in either loop. Since output is unchanged, any existing export test that compares generated XML should still pass. A new test is not needed for a rename.